The field formatter has no format for a price change that shows a "+" before positive values while using the market's price precision. Callers that want signed changes such as "+0.12" have to build the sign themselves. The formatter should offer this directly so that signed changes look the same everywhere.

The format switch maps each FieldValueFormat to a helper and falls back to "--" for anything it does not handle. FormatMarketPrecise already renders a value with the security's display digits, falling back to two decimals for a null or bad security, but nothing adds a sign. I am adding a ChangeWithPrefix case that calls that helper and prefixes "+" only when the value is strictly greater than zero. Reusing the helper keeps precision rules in one place, rather than copying the decimals logic into a second method. Zero gets no sign, and negative values already carry "-" from ToString.

The enum member itself has to exist in FieldValueFormat. Callers in other files are being moved to the snake_case enum names, so I should check that the new name fits that convention. Tests should cover a positive value (which gets "+" and the resolved digits), zero, a negative value, and a bad security (which uses two decimals).